When the Office repair action fails while loading its configuration or running the repair, the failure is silently swallowed and the caller only sees the "cancelled" response. Nothing records why it failed, so support cannot diagnose broken repairs. The failure reason should be logged, while the caller-facing response stays unchanged.

Right now the entry point wraps `configurationLoaderService.Load(configurationFile)` and the repair call in a bare `catch`. Any exception is discarded and the method returns an `ExecutionResponse` with `ResponseCancelled` and the "Information" icon. The comment above the try block says the same thing. The cause is simple: the catch neither binds the exception nor records it anywhere, so a missing config file, bad JSON, or a registry/Office repair error all look identical.

I'll catch `Exception e` and call `loggerService.TraceError(e.Message)` before returning the same cancelled response. I'll also update the comment to say failures are logged. I'm keeping the user-facing contract, with no details passed back to the caller, instead of rethrowing or putting the message in `Text`, since callers probably rely on the existing response values. Logging only `Message` drops the stack trace and inner exceptions. That is acceptable for now, though `TraceError`'s overloads deserve a look. I also need to confirm that `loggerService` is available in this scope and that `System` is imported. A test should force `Load` to throw and assert that the logger receives the message and that the response is still `ResponseCancelled`.